The start-up and shutdown state in Module1 lives in fields named ev, ey, ez, fi, fa, gs, gt and gu. Nobody can tell what they mean without a comment that maps letters to meanings. The tests and the demo program read several of them directly, so these names also show up in assertions and console output, where they say nothing. I want these fields to carry names that state their purpose. The process exit list fields should match the naming of their app-domain twins. Behaviour must not change.

Right now Module1 keeps four fixed-address bools. ev marks that the process stage ran, ey that start-up ran in the default domain, ez that the native stage ran, and fi that native start-up was done here and still owes its teardown. Next to them sit an int counter fa, which Initialize raises and OnDomainUnload and CleanupAfterFailure lower, and three fields for the process exit list: gs holds the size, and gt and gu hold the encoded begin and end pointers. The only place any of this is explained is a doc comment that decodes the letters. That makes NeedsInitialization, DomainExitCallback and _exit_callback hard to follow, because their logic turns on which of these flags is set.

My plan is to rename rather than wrap. The bools become perProcessInitialized, defaultDomainInitialized, nativeInitialized and nativeInitializedHere. The counter becomes startCount. For the exit list, the app-domain twin already uses __exit_list_size_app_domain, __onexitbegin_app_domain and __onexitend_app_domain, so the process list should follow the same pattern as __exit_list_size_m, __onexitbegin_m and __onexitend_m, matching _initatexit_m. I considered keeping the old fields and adding accessors, but tests and the program read the fields directly and Interlocked.Decrement needs a ref to the counter, so a plain rename is simpler and keeps FixedAddressValueType on the real storage. The doc comments should then describe the state in words instead of listing letters.

Every reference has to change together. In this file that means the assignments in the default-domain start-up path and the teardown in _exit_callback. Elsewhere, NeedsInitialization and its comment need updating, as do GetInitializedFlag and DomainExitCallback with its comments about clearing order. The Interlocked.Decrement in the unload path needs the new counter name. The test assertions in AssertStarted, AssertShutDown and the unload check also reference these fields, and so does the Program output. The order of writes must stay exactly as it is. In DomainExitCallback, the native flag is cleared last, after _cexit and after the startup state is reset. I am not touching any logic.

The existing tests should be enough to pin this down once they use the new names. After start-up they expect the process list size to be 32, begin equal to end and non-null, and the counter at 1. After shutdown they expect the list freed, the counter at 0, the native state uninitialized, and NeedsInitialization true again. If those still pass after the rename, and a second unload still leaves the counter at 0, then the rename has kept behaviour the same.